The drawing screen's report picker does not build. The method behind SelectDrawingReportCommand relies on a report list view model and report items that the project does not have. Choosing a drawing report should compile and work from the drawing's own report names.

Right now DoSelectDrawingReport in this partial takes options from ViewPresenterOptionsProvider.GetOptions(). It depends on DrawingReportListViewModel and its report items, which exist nowhere in the project. The partial that holds the working picker is about to define its own private DoSelectDrawingReport(CancellationToken). That one sorts DrawingReports keys into ItemPickerListViewModel.PickerItem entries and preselects SelectedDrawingReportTitle. Two methods with the same signature cannot both compile. I exclude this copy behind a preprocessor symbol instead of deleting it, which keeps the change small.

DoDrawingReportSelectedAsync(string, CancellationToken) must stay active outside the guard, because the surviving picker calls it with the chosen name, or with an empty string when the picker is cleared or closed with nothing selected. A test should check three things: the command opens the picker with the names in sorted order, the current title comes preselected, and clearing the picker passes an empty name.